The SOAP API rejects customer websites longer than 20 characters, although the error message says the limit is 200. Ordinary website addresses are refused, which blocks customer imports. Websites up to 200 characters should be accepted, matching the message. Separately, when a sales person insert or update through the SOAP API does not come back as done, the caller often gets no clear failure entry for that sales person. Each sales person processed should report a result with its name, a failed status and the service's message whenever the save does not succeed, so callers can see what went wrong.

In the customer mapping, the website check compares `customer.WebSite.Length > 20` and throws "The max length for website is 200." The neighbouring checks, such as the one for EmailOso and its limit of 50, use the same number in the comparison and in the message. So the 20 is a typo, and the fix is to compare against 200. I'm keeping the message as it is, because it already states the intended limit. I should still confirm that the underlying Website column allows 200 characters, so longer values don't fail later at save time. A test should accept a website of exactly 200 characters and reject one of 201 with that message.

For sales persons, both the update path (`UpdateToSalesPerson`) and the insert path (`InsertToSalesPerson`) return a string, `strResult`. Then `strResult != null` and `strResult == "Done"` are checked. Only some outcomes appear to assign `soapSalesPersonResults`. If the result is null, or is something other than "Done" that a branch doesn't handle, the variable can keep whatever it held before. That could be a value from an earlier item in the loop, or nothing at all, so the caller gets a misleading or missing entry. The branch bodies still need a look to confirm exactly which cases fall through.

I don't want to add an else to every nested branch. Instead, right after each service call, I'll set `soapSalesPersonResults` to a new `SoapSalesPersonResult` with the sales person's `SalesName`, Status "FAILED" and `ErrorMessage` set to `strResult`. The existing branches then overwrite that default on success. I need to do this in both the update and insert paths. Tests should cover a null return and a non-"Done" return for each path, and check that the entry carries the right name, FAILED status and message. A "Done" return should still produce the success result.